The rule classes in TrollsModel.Rules still point at AttackType and Death in the root TrollsModel namespace. Those enums belong with the rules, so the references should follow them there. The serialized rule data must load exactly as it does today.

Today this rule class declares AttackType (ProtoMember 5) and Death (ProtoMember 16) with fully qualified names in the root TrollsModel namespace. A sibling rule class does the same for OverrideDeath (ProtoMember 14). The enums are probably moving into TrollsModel.Rules next to the rules that use them. Once they do, these global:: paths no longer resolve. I keep the global:: qualification and only change the namespace part, so the style of these generated-looking property declarations stays as it is. Dropping the prefix would also resolve inside the namespace, but keeping it is clearer.

The member numbers stay the same. Protobuf writes enums by value, not by type name, so a namespace change should leave existing rule files readable. I still need to check the enum member values themselves are untouched. I also need to search for any remaining uses of TrollsModel.AttackType or TrollsModel.Death outside this file. A round-trip serialize and deserialize test of the rule dictionaries should pin this down. The new model tests cover unit and level rules that way.